The incubation test for low water in the commercial-fish heating tank still expects the low-level error to quote the threshold as "(4)". Level limits are now configured on a 1000-over-9000 scale, so the message quotes 400 and the test no longer matches. The test should check the real message.

The test warms and fills the tank, then drops level 302 to 3000 and waits for valve 601 to close. It counts occurrences of the low-level line in ProcessIncub.err before starting and waits for one more. Both the count and the wait match on text ending in "(4)". Levels now read 1000 over 9000 raw, with VU 900, NormU 600, SU 400 and NU 200. So the process quotes 400 as the limit. The closing parenthesis keeps "(400)" from containing "(4)", so the wait probably times out.

I could change how the process formats the threshold, but the message faithfully reports the configured value, so only the expectation is stale. Both strings have to change together, or the baseline count and the wait would track different lines. At this scale 3000 raw is roughly 333, below 400, so the trigger still holds. The test still pins the valve closing and at least one new error line quoting 400.